The vacancy-processing model still passes a full "Select * From fin_VacancyProcessing" statement as the first argument to the shared insert, update and delete helpers. The helpers now expect only the target table name, so these calls probably yield broken SQL. The insert, update and delete operations on fin_VacancyProcessing need to work again, like the other models that take plain table names.

This model builds field lists, values and criteria strings, then hands them to I (insert), K (update) and M (delete). In all three calls the first argument is "Select * From fin_VacancyProcessing". The sibling models are moving to plain names: "Delete From InsuranceSubscriptionBeneficiary", "Insert Into ProcessingFeePayroll" and "UPDATE ApplicationSubmittedAttachment SET " all become bare table names. So the helpers probably compose the verb and clauses themselves. Passing a whole SELECT as the table would then give malformed statements, and the SELECT never fit inserts, updates or deletes anyway. The fix is to pass just fin_VacancyProcessing in all three places. I leave the other arguments alone: the Substring offsets and the Replace("NULL", "1") on criteria are unchanged.

Some sibling files also drop an "@EntryID" prefix and shift their Substring offsets. Here the delete criteria already use "[EntryID]=" and the insert values use "[is_deleted]=", with no "@", so nothing else needs adjusting. I should still check other callers of I, K and M for leftover verb prefixes. A test should run create, update and delete on fin_VacancyProcessing and confirm that each targets that table and returns the expected rows or count.